The Galvenix CIV wrapper exposes its card operations (changing or unblocking a PIN, moving a key container, zeroizing a key, sending a raw APDU, and setting up logging) only as internal hooks. Application code cannot call them through the Galvenix wrapper interface, and cannot hold the wrapper by that interface at all. Callers should be able to invoke all of these operations through that interface, with arguments and return codes passed through unchanged, while loading and unloading the library keeps working as it does today.

Right now GalvenixCIVAPIWrapperDelegateContract derives only from PIVAPIWrapper. That base gives it LoadLibrary and UnloadLibrary under a lock, plus the OnMapDLLMethods and OnUnMapDLLMethods hooks. The contract declares Cdecl delegate types such as pivChangeAuthenticatorPtr. The operations are reached through OnPIVChangeAuthenticator, OnPIVSendApdu and the other OnPIV* methods, which are probably protected hooks that the concrete wrapper fills in. Nothing public implements the Galvenix interface, so callers have no entry point that works through the interface.

I'll make the contract implement GalvenixCIVAPIWrapper alongside PIVAPIWrapper. Each operation becomes a thin public expression-bodied method that forwards to its OnPIV* counterpart. The hooks stay the place where derived classes customize behaviour, so no concrete wrapper has to write its own public plumbing. I'm choosing ordinary public methods over explicit interface implementation so the operations are also reachable from the concrete type. The forwarders add no checks of their own. A call made before the library is loaded depends on what the hooks return, probably something like RET_WRAPPER_DLLIMPORT_FUNCTION_NULL, and that still needs a look. SendApdu must pass pData and pDataLength by ref so the response reaches the caller. It also has useSM = false as its default. C# takes defaults from the compile-time type, so the interface's declared default should match or callers will see different behaviour.

The interface members have to match these signatures exactly, and every derived class's OnPIV* overrides must still line up. A test should use a fake subclass that records its arguments. Calling through the interface, it should confirm that each argument and each PIVAPIReturnCode passes through unchanged, that ref outputs come back, and that SendApdu with no useSM argument forwards false.